In the route time-shift editor, the shift field shows "HH:mm" only while it is being edited. When it is not focused, it falls back to the editor's default display, which may not match. The shift should read as hours and minutes at all times, the same as the other time fields in monitoring.

Right now txtShift gets "HH:mm" only on Properties.EditFormat. EditValue is set to today's date plus the TimeOfDay of data.TimeShift, so it is a full DateTime. When the control loses focus, DevExpress renders it with DisplayFormat. That format was never set here, so it probably falls back to a default time or date pattern, and the value visibly changes once the user tabs away. The fix is to assign the same "HH:mm" string to DisplayFormat.FormatString in the same statement. That keeps the two formats from drifting apart, and I don't need to touch masks or swap the editor type.

The same gap exists wherever a time field sets only EditFormat. That includes the timetable, the schedule ranges, the category from/to times and the route visit times, so those get the same treatment. A check should confirm that an unfocused txtShift shows e.g. "01:30" for a 90-minute shift. It should also confirm that the displayed text matches what appears while editing.